In the gauge's scale drawing, the colour chosen for each label is picked by a conditional whose every branch gives DarkOrange. This reads like intended per-range colouring that does nothing, and it confuses anyone maintaining the code. Simplify it so the code honestly shows that all labels are DarkOrange, with no visible change.

Inside the loop that draws each scale mark, a local Brush `bas` is chosen by a nested ternary on `alSuhde[i]`. If the value is at or below 0.4f it is DarkOrange. If it equals 0.6f (an exact float comparison) it is DarkOrange. Anything else is also DarkOrange. `bas` is then passed to `PiirraTekstiKulmaan`. Every branch gives the same brush, so the condition has no effect. It looks like leftover scaffolding for range-based colouring, and the exact `== 0.6f` test would be fragile if anyone ever relied on it.

I'll drop the local and pass `Brushes.DarkOrange` straight to `PiirraTekstiKulmaan`. I'm not fixing up the ternary to mean something, because nothing says which colours were wanted, and inventing a scheme would change how the gauge looks. The mark drawing with `PiirraAsteikkoMerkki`, the angle calculation and the text radius all stay as they are. Output should match pixel for pixel. A visual check that the labels are still DarkOrange is enough.